Several local variables in the board session and connection code have names that misstate what they hold. A new BoardSession is called `sent`, a flag for agreeing inputs is called `firstInput`, and a report line is called `withdraw`. This misleads readers. Rename them to say what they are, with no change in behavior.

In the open path, the freshly constructed BoardSession is held in `sent`. The receive handler closes over it, it is stored in the new Entry in s_entries, Start is called on it, and it is assigned to `session`. Nothing about it is "sent"; it is the session just created. Calling it `created` matches its role. In BoardSession, `firstInput` starts as whether the first claimer is an input and goes false once a claimer's Command differs from the first. It really means "all claimers are agreeing inputs", so it becomes `agreeingInputs`. `patterned` and `fields` become `configuredTargets` and `reportPins`. `withdraw` holds either the new report or "report none", so `reportLine` fits both cases.

These are pure renames. The lambda capture must keep pointing at the same local, and the ordering comment still holds: the entry is registered and the handler attached before Start sends hello. Existing tests should pass unchanged. No new behavior needs pinning, though a check that the first reply after Start is received is still worth keeping.